The game can declare game over even when a move would fit. It happens when the remaining room only opens up because a completed line is still clearing: those tiles still count as taken. A tile whose line is being cleared should count as free when the game checks whether a slot's brick can still be placed, so players are not wrongly ended.

FindCheck runs the same space test as FindTrueTile but places nothing. It looks up each position's tile in tileDic and returns false as soon as any tile has a non-null brickObj. Tile.ClearBreak only sets isDestoury and leaves brickObj set until Tile's Update clears it. So in the frames right after a row completes, the cleared tiles still look occupied. ChackGame probably relies on FindCheck, so it reports no fit and the game-over panel appears even though the board is about to open up. The fix is to treat a tile as blocking only when brickObj is set and isDestoury is false.

I leave FindTrueTile alone. An actual drop still can't land on a tile until Update frees it, and the Tile comment should say exactly that. The ChackGame doc comment needs to mention that clearing tiles count as empty. A test should fill columns 2, 5 and 8 and then finish row 1 in two drops, releasing the second while the row is still clearing. It should then assert that the game-over panel stays hidden.